The chat component still calls BanchoClient.FindUser and GameHost.OpenTarget. These no longer match the names its collaborators use, since the wider project has moved to clearer member names. Callers here should use the current names so the component keeps building and reads the same as the rest of the codebase.

Today the chat line code looks up the sender with BanchoClient.FindUser when the sender is not the system. The link handlers OnOpen, OnShowRequested, OnConfirm and OnCancel all pass this.Target to GameHost.OpenTarget. The related code is being renamed to descriptive names: ActiveMods.Flags becomes EnabledMods, and GameHost.aao becomes CurrentMode. So the lookup is probably now exposed as GetUser, and opening a target as OpenUrl. These call sites must follow, or they will stop resolving.

This is a pure rename. The behaviour should stay identical. The null check on the returned user stays, and so does the underscore handling described in the comment. All four handlers still open the same target, including OnCancel, whose odd behaviour I leave untouched here. I should search the rest of the project for any leftover FindUser or OpenTarget callers. A build is the main check. A quick test that a link click still opens the target and that sender lookup still finds known users would pin it down.